Several fault and enum member names in the connector configuration code no longer say what they mean. In the NI-DAQmx tag faults, `CounterNotTimed` actually means a cDAQ chassis counter has no input terminal, and `TypeUnsupported` means the type does not fit the measurement. The Omron data memory area is only `Dm`. These names should state the requirement or problem directly, so whoever maps a fault to its message can see which one applies. The error text shown to users must not change.

This partial of ConnectorConfigTools turns a DaqmxTagFault into an Error made of a problem sentence and a hint. It also builds the long description of an Omron FINS memory address from OmronFinsAddress.LastWordOf for each OmronMemoryArea. Both reach into enums whose members are being renamed, so this file has to follow them. Otherwise it stops compiling.

The old DaqmxTagFault names mix two styles. Some describe the wrong value ("AddressNotCounter", "AddressEmpty"). Others are vague ("ShuntInvalid", "CjcInvalid", "TypeUnsupported"). One is misleading: "CounterNotTimed" is the case where a chassis counter has no terminal of its own and daqmxCounterTerminal is missing, and nothing about timing is involved. The new names say what is required or which field is wrong. ChannelRequired and AnalogInputChannelRequired, AnalogOutputChannelRequired, DigitalLineChannelRequired and CounterChannelRequired cover the address. CounterTerminalRequired and CounterTerminalInvalid cover the counter terminal. ShuntResistanceInvalid and CjcTemperatureInvalid name the quantity. InitialCountOutOfRange matches the message about a 32-bit counter. TypeNotOfMeasurement and AccessNotOfMeasurement say the type or access does not belong to the measurement. RangeInvalid already reads well and stays. OmronMemoryArea.Dm becomes DataMemory, and the description string around it keeps the DM and D prefixes it tells the user about.

I could leave the enums alone and add comments on each switch arm. But the names also show up in other mappers, such as the SNMP device and OID fault switches in this same partial class, and in tests and logs. Comments on the arms would not help there. Renaming the members is the smaller change overall and the one that lasts. Other enums change with this work too: LogSource sources are merged, StopInterlockState.Verifying becomes AwaitingReset, and RunFailureCause and the SNMP fault members get clearer names. They follow the same idea, and each caller needs the matching edit.

The main thing to keep steady is that users see exactly the same text as before. Each arm keeps its problem sentence and its hint, including the interpolated tag.Address, tag.DaqmxCounterTerminal, the invariant-culture range text, uint.MaxValue, and the lists from DaqmxMeasurements.ValueTypesOf and AccessTypesOf. Only the case labels change. The catch-all arm at the end of the switch is also left as it is.

That catch-all arm is the edge case I need to watch. If I miss a caller of an old member name, the build fails, which is fine. But if someone later adds a member and forgets an arm for it, that fault quietly gets the generic message. The rename itself creates no new members, so the mapping stays one-to-one. If these enums are persisted or serialized by name anywhere, the rename would break stored data, and I still need to check for that. Any other caller of the NiDaqmx validation or of OmronMemoryArea.Dm also still needs a look.

A test should go through every DaqmxTagFault value and confirm each one maps to its own message and never to the fallback. It should also confirm that CounterTerminalRequired still produces the cDAQ terminal hint that mentions daqmxCounterTerminal. For Omron, a test should confirm the address description still includes the last word of the DataMemory area after the D0- prefix.